This task code no longer builds: it refers to the service exception through the `Connector.Exceptions` namespace, which no longer holds the types these files use. The file should compile against where the exception lives now, and its search and credential behaviour should not change.

The file names `CALDADORServiceException` twice by a qualified path. One is the catch in the credential path, where service error 20079 leads to the credential prompt and other errors are rethrown. The other is the throw of error 20050 when the session has login info but lacks `FeatureRights.STANDARD_SEARCH_PANE_OPERATIONS`. `Obnevio.Connector.Exceptions` now holds nothing these files use, so those qualified names fail to resolve. The type is probably reachable through `Obnevio.Connector.Utils`, but I still need to confirm where it is declared.

I'd rather import `Obnevio.Connector.Utils` and use the short name than add a new fully qualified path. That matches how sibling files are being simplified, such as `LFCAuthType` and `LFCCustomIcon`. I'll check that no other `CALDADORServiceException` becomes ambiguous through the other usings. Tests should pin that a 20079 error still prompts for credentials, other codes still propagate, and a session without search rights still gets 20050.